Callers want to sort a SqlSugar query by a default field when the request carries no sort, passing the sort direction flag first and the field name second. No overload accepts that argument order today, so such calls fail or bind wrongly. Add one that behaves like the existing default-field sort.

Today the extensions offer an overload taking the request, a selector string and an optional defaultOrderAsc, which forwards to the main OrderBuilder with an empty prefix. The main method takes prefix, buildFieldName and defaultOrderAsc. A caller who writes the direction boolean before the field name has nothing to bind to, because every existing overload puts the string first. I add a thin overload taking a bool defaultSortOrder and then a string defaultSortField. It forwards to the main method with an empty prefix, so true means ascending, just as defaultOrderAsc does. I keep the logic in the main method rather than duplicating it.

The argument types differ in order, (bool, string) against (string, bool) and (string, string, bool), so overload resolution stays unambiguous. A call with only the request still binds to the optional-parameter method. A test should check that the new overload orders results exactly like the existing default-field sort for both true and false. It should also check that a sort given in the request still wins over the default.